The translation lookup table in the localization class L is a private static dictionary named just D. That one-letter name says nothing about what it holds and is hard to search for. The header and inline comments refer to it by that name as well. Give it a descriptive name and update every comment and reference to match. Translation behaviour must stay exactly the same: the same lookups, the same "short:" prefix handling, and the same fallback to English.

Right now L keeps its translations in a private static readonly Dictionary<string, string[]> called D. Value N of each entry corresponds to Codes[N+1], because "en" has no column. T strips a "short:" prefix to build the fallback key but looks up the full text in D. It returns the stripped key when any of these holds: the active code is "en" (col < 0), the text is missing, the column is past the end of the array, or the entry is empty. The problem is only the name. D is a single letter that is impossible to grep for, and the file header and two inline comments lean on it, which makes them read oddly.

I'm renaming the field to Table. It is a lookup table keyed by English text, so the name fits the comments that describe columns. It is also short enough to keep the long guard line in T readable. I could have used something longer, like Translations, but Table matches how the comments already talk about columns. Because L is declared partial and the field is readonly, something must assign it. That is probably a static constructor or initializer in another part of the class. Every such assignment and any other reference in the other partial files has to be renamed together, or the build breaks. I'll search the whole project for uses of D inside L. The name is so short that a plain text search will also hit unrelated matches, so I need to check each one.

No logic changes, so the tests should pin down the current behaviour of T. With Code set to "en" it returns its input, minus any "short:" prefix. A "short:"-prefixed string falls back to the stripped text when there is no entry. A null or empty string is returned unchanged. A known entry returns the column for the active language.